The byte-array helpers in FlexCel.Core that read and write fixed-width integers inside record buffers have names that say nothing about what they do. The 16-bit read, the 16-bit write and the 32-bit write all carry unrelated names. Anyone reading the record readers and writers in FlexCel.XlsAdapter has to look each call up to learn its width and direction, which makes errors in offset and size code easy to miss. I want these helpers, and every place that calls them, to use names that state the integer width and whether the call reads or writes. Behaviour must not change.

Right now this file reads and writes 16-bit fields through `FlexCel.Core.ByteArrayConverter.FindMethodInfo` and `CreateIdMap`, and a related file writes 32-bit fields through `CheckInteger`. Nothing in those names says "unsigned 16-bit read", "16-bit write" or "32-bit write". The calling code plainly treats them that way. `GetRefreshUri` sizes a buffer from "the 16-bit count at offset 14". The record check compares a value against `ushort.MaxValue` as a 0xFFFF marker. `ReplyUpdated` narrows with `checked((ushort)indexvalue)` before writing back. The font writer stores `uint.MaxValue` through `CheckInteger`. The meaning is clear from use, but the names hide it.

The fix I intend is a plain rename. `FindMethodInfo` becomes `GetUInt16`, `CreateIdMap` becomes `SetUInt16`, and `CheckInteger` becomes `SetUInt32`. Arguments and offsets stay exactly as they are at every call site. I considered keeping the old names as forwarding aliases, or adding the new names beside them. Either way the codebase would have two names for one operation, and the confusing name would survive in every file nobody happens to touch. A single rename lets the compiler find every caller. The helper definitions in ByteArrayConverter still need a look, to rename them and to confirm their signatures match what the callers pass: an int value for the 16-bit setter, and the uint-compatible values passed to the 32-bit setter.

The change spreads widely. In this file alone it touches the record-type check (9 followed by 5), the dialect detection switch, the string-length reads, the XF index path through `CorruptRecordException`, and the colour packing. That packing includes the constant 8256 and the `ConvertColor(...) << 7 | ConvertColor(...)` pairs. It also covers the version-9 scaling by 15 and the name-record sizing at `start + 1` and `start + 3`. Other files use the same helpers: the BOF reader, the font/DXF writer, the index-offset helper and the font-copy routine. Further callers probably exist beyond these, and the build will show them.

Some edge cases need care, because I am only renaming and must not change semantics by accident. The version-9 path writes `checked((int)(GetUInt16(data, 2) * 15d))` into a 16-bit slot, so the product can go above 65535. What the setter does with an out-of-range int depends on its body, which I leave alone. The 0xFFFF comparison only works if the getter returns the value unsigned, so the renamed getter must keep returning values in the unsigned range. The BOF reader assigns one read to a `double`, and that implicit conversion has to keep compiling.

I also want to check that no caller was relying on these names for any other overload, and that the names are not reached by reflection or string lookup anywhere. That still needs a search across the solution. Since the old names are gone, a missed caller fails to compile instead of silently misbehaving, which is the main reason I prefer this route.

Tests should pin down behaviour, not names. Round-trip tests for the 16-bit and 32-bit setters and the getter at non-zero offsets would cover the helpers themselves. Values at the extremes matter, such as 0xFFFF for 16 bits and `uint.MaxValue` for 32 bits. Beyond that, existing record-conversion tests should still pass byte for byte. Examples are the BOF detection that needs 9 then 5, the packed colour pair where 13 and 9 give 1673, and the font weight written as 700 or 400. That shows the rename moved no offsets or widths.